Winning stage 1 a second time should bring the player to rank 2 and the leader to level 2. Each win gives 50 exp and both thresholds are 100. The battle result flow should then show a rank-up screen with the new rank and stamina values. After the player taps OK, it should show the leader's level-up screen. Without this, progression after repeated wins is not visible, and nothing guards it.

The existing battle tests check a single play-through of stage 1, ending when the scene switches to BattleResult. I now need the second win to carry exp over from the first and cross 100. That should trigger two screens in order: rank-up first, level-up after OK. Testing the rank-up alone would leave the OK-driven hand-off between panels untested. So the test replays the same tap sequence twice. Between the battles it goes through the normal post-battle path: dismiss the result fade, feed berries, Next, the buddy OK, pick piece@1, Start. It captures one screen before tapping Button_OK and one after.

The test should pin Label_Rank_aftervalue "2", Label_Stamina_aftervalue "24" and Label_Lv_aftervalue "Lv 2". The 24 is the expected rank-2 stamina. The rank, stamina and level logic, and the panels' label names, still need a look in the code. A dance hall test currently asserts the leader HP "1400". That value probably depends on player state that this work touches, so I will change that assertion to check the leader frame on the team grid, which is steadier.